When saving a line in this form fails, the error is silently discarded. The transaction rolls back, or the batch and serial number update quietly does nothing, and the user never learns why. Any exception raised in these save paths should be shown to the user in an error dialog titled "Fejl", so they know the save did not succeed.

The first save block has a bare catch that sets result to false and calls SqlTracking.RollBackTracking(), with no message. Further down, the block that writes serial and batch numbers through db_inven_transactions_func.update_inven_transaction_batch_and_serie_no_by_identification_id has an empty catch (Exception). Around that block, GridLines.AfterCellUpdate is detached before the try and reattached after it, and the comment relies on the catch swallowing everything. In both places a failure vanishes: the rollback happens, or the update is skipped, but the user sees nothing.

I want to keep the control flow exactly as it is, so that the rollback, result = false and the handler reattachment still run. I only capture the exception and show ex.Message through LandaroMessageBox.Show with the "Fejl" caption, an OK button and the error icon. Rethrowing would skip the reattachment and the new-connection step after the catch, so handling the error in place is the safer choice. I also reword the comment to say the catch "handles" exceptions rather than "swallows" them. A test should force each path to throw, then check that the dialog appears, that the rollback happens, and that AfterCellUpdate is attached again afterwards.